Several handlers in the TaxElementsEx form code write their results into the wrong cells of the TPF_1_X3 sheet. Some handlers that should fill distinct fields overwrite one another. Two write into X3_U01b, and another writes into X3_U01a when it should target a U02 field. One writes into X3_U11 when the next field is meant. As a result, values are lost or shown in the wrong place on the form. Each handler should write into its own intended field.

Each of these handlers computes a value, either an expression cut gated by bCheck or a date string, and passes it to Context.Assign for sheet "TPF_1_X3" on the current multiple. The field names look copy-pasted. The V137 handler writes X3_U01b. The three V156 handlers write X3_U01a, X3_U01b and X3_U01b, so two handlers write the same cell, and whichever runs last silently wins. The hl5LastYr_0 handler writes X3_U11. The pattern of the sibling handlers points to a sequence. The V137 handler is probably the third of its group, so its target is X3_U01c. The V156 trio belongs to a second group, so its targets are X3_U02a, X3_U02b and X3_U02c. The date handler targets X3_U12.

The fix is only to correct the target string in each Assign call. The computation logic, including the bCheck conditions and what gets assigned, stays as it is. I still need to confirm that X3_U01c, X3_U02a–c and X3_U12 exist in the sheet definition. I also need to check that nothing else already writes to them, or that X3_U01a and X3_U11 are now left unfilled by mistake. That depends on other handlers in the file, which I should check. A test should run each handler and check that its value lands in its own field. It should also check that the three V156 results no longer collide and that U01b receives only its intended value.